The colored I-beam cursor we generate has its hotspot in the wrong place on many systems. Today the hotspot is scaled as if the original cursor were always 64 pixels square. The standard I-beam is often 32 pixels, and for that case the hotspot gets halved. Clicks and text selection then land away from the visible caret line. The hotspot should scale from the original cursor's real size, so it stays over the same point of the I-beam at any render size.

Right now the code reads xHotspot and yHotspot from GetIconInfo on _originalIBeam. It then multiplies them by width or height and divides by a fixed 64. That 64 is only a guess at the source size. A 32-pixel cursor rendered at 32 has its hotspot cut in half when it should stay unchanged. My fix is to measure the source cursor from the bitmaps GetIconInfo already returns, before they are deleted. I read the size of hbmColor if it exists and fall back to hbmMask otherwise. A monochrome cursor has no color bitmap, and its mask holds the AND and XOR planes stacked, so its height is twice the real height and I halve it. I considered asking the system for a cursor metric instead. I chose not to, because the loaded cursor may not match that metric. The bitmap itself is what the hotspot coordinates refer to.

For edge cases, GetIconInfo can fail, or the size lookup can return nothing. Then srcW and srcH stay at 64, which keeps today's behavior. I only accept a width above 0 and a height above 1, so halving can never give a zero divisor. The GetBitmapSize helper still needs writing or checking, so that it returns null for a zero handle. A test should check that a 32-pixel source rendered at 32 keeps its hotspot, that a 64-pixel source at (16,40) rendered at 32 gives (8,20), and that a monochrome mask's doubled height is handled.